The two-player battle test only proves that a teammate's moves and item use reach this client. It says nothing about what happens when the teammate crosses its finish line and then leaves the battle. The move check is also loose: it only asks that the other aircraft get closer than halfway to the target, not that it ends up where the move says. I want the test to confirm that the member's aircraft lands on its reported position, that the finish reaches it, and that once the member leaves, its aircraft is marked disconnected and hidden.

Right now the test sets up a battle with one team member and finds its aircraft through BattleRoom. It checks that the aircraft has a DummyAircraft component and sends an NtfStartUseItem to confirm that skill 1 shows up in sfxManager. It then sends a single NtfPlayerMove stamped with the current ServerTime and a forward velocity. The check passes as soon as the distance to the target falls below half its starting value. That proves movement happens in the right direction, but not that the move is actually applied.

I want to tighten that check to "within 1 unit of the target". The catch is timing. DummyAircraft's latency bounds, finishLatency and finishLatencyMax, are never set, so only moves stamped no later than the local clock get applied. A move sent once and stamped exactly now is fragile against that. So I stamp the move 1000 ahead and resend it on every wait iteration, putting the Notify call inside the Wait predicate and relying on it returning true. Once the clock passes the stamp, the move applies and the aircraft should sit on the target. I also drop vz, so velocity doesn't push the aircraft past the point.

For the finish, I copy what the member's client really does: it keeps sending moves each frame with distance equal to member.Load.distance. I leave cstime unset on these. That makes the stamp zero, which is earlier than the clock, so the moves apply right away. The move sent to the server should produce a finish notification that reaches the aircraft here, and I wait for other.State to become BattleState.Finish. Resending inside the wait again covers the case where the server needs a move to arrive after some internal step.

After that, I send NtfLeaveBattle with the member's battle id and player id. I expect State to become Disconnected and the game object to become inactive. This pins down the ordering: a finished aircraft must still be hidden when its owner leaves, and not kept around because it already finished. I don't yet know how the server handles a leave after a finish, so that path still needs a look if the wait times out.

The test name and the leading comment should now mention finish. I inline the BattleRoom lookup because the local variable isn't used anywhere else. The check that this client's own and AI moves reach the member stays as it is, between the move check and the finish check.